The private field in CharacterControl that tracks how many uses a secondary weapon has left is misspelled "CurrenLifes". Also, the projectile that TowerControl spawns when a player fires the tower cannon goes in a local variable called "Pared", which means "wall" and describes nothing it does. Both names mislead readers, and the gameplay should stay exactly as it is.

In CharacterControl, the lives counter is set from LifesWeapon[(int)MyWeapon - 3] when a weapon with index 3 or above is picked up. It is decremented on attack only when the weapon index is above 2 and below 7, and once it reaches zero or less the player goes back to FirstWeapon through ChangeWeapon. The field is private, so its references should be limited to this class. Those are the declaration, the decrement with its `<= 0` check, and the assignment in the weapon-change code. I'll rename all of them together. I'll leave the similar LifesWeapon array alone because its name is already correct.

In TowerControl, the same attack path spawns a Bala instance and configures its AmmoControl: Padre, DamageAmmo, DuplicateDamage, TimeDestroy at 1.2f, and FromTower. The local that holds it is "Pared", and I'll rename it to something that describes the bullet. This is purely a naming cleanup, with no change in behaviour. The check is that the project still compiles and that secondary weapons still run out and revert to FirstWeapon as they do now.